After a revive in Endless mode, a runner who falls into a gap while still invincible keeps dropping below the crowd and never gets back on. A living player should end up back on top of the crowd once the gap is passed. A dead player should still fall through.

In PlayerControl the reset logic already clamps the player's y to at least startY when it repositions them. But nothing lifts a player who has sunk below startY mid-run. During the post-revive invincibility the gap doesn't kill the runner, so they keep falling. When HeightColliders switches its collider back on, the player is already underneath it and just stays there. I want a public method on PlayerControl that, for a living player below startY, snaps y up to startY, keeps x and z, and zeroes vertical velocity so the runner doesn't keep sinking. It returns early if playerDead, so death falls still play out, and it does nothing if the player is already at or above startY.

HeightColliders.SetColliderActive is the natural trigger. When it activates, it should call this method on GameController.Instance.Player, guarded against a missing player. Doing it at activation, and not in a per-frame check, keeps the correction tied to the moment the crowd's surface returns. The test should revive in Endless mode, wait until the runner's y drops below -1.5, and check that they are invincible. After another second it should assert y is between -0.1 and 0 and the player is not dead.